The row indicator column in the menu grid shows row numbers, but its width only adjusts when the draw event arrives off the UI thread. On the normal UI-thread path it stays at the width set in RefreshGridMenu, so larger row numbers get clipped. The indicator should widen whenever a row number needs more room, and should never shrink.

In the indicator draw handler, each row gets its number as display text. The width is measured with e.Graphics.MeasureString, rounded up, and padded by 20 pixels. That only happens inside the InvokeRequired branch, though. The draw event normally fires on the UI thread, so that branch is probably almost never taken, and the width set in RefreshGridMenu stays as it is. Once rows reach more digits than that width holds, the numbers get cut off. The marshalled path has a second problem: it assigns the width unconditionally, so a short number drawn later could shrink the column again.

I'll pull the measure-and-resize logic into one MethodInvoker. It runs through Invoke when InvokeRequired is true and is called directly otherwise, so both paths behave the same. Inside it, I only set IndicatorWidth when the measured width plus padding is larger than the current value. The column can then only grow from the RefreshGridMenu starting point, and repeated draws don't keep resetting it. A test should show that crossing from a shorter to a longer row number widens the indicator, and that later, shorter numbers leave the width alone.